The assignment catalogue that the native command returns exposes its stochastic part only under internal names. The assignment dialog and the stochastic checks expect their own names for these. They need to find the managed path and link surfaces and their solvers, the Torch Logit algorithms, the option definitions, the named Logit variants, the distance-dispersion solvers and the default residual target. Until the catalogue offers these, the dialog cannot read them.

Today the catalogue command builds its JSON from sections named managedSolvers, torchSharp, managedSolverDefinitions, stochasticPortfolio, tailoredOptions and stochasticPerception. The dialog and the stochastic checks probably look for different keys and different field names. Renaming the existing sections could break other readers of those keys, so I will leave them alone. Instead I add new sections that hold deep clones under the consumer names: managedAssignment, torchLogit, stochasticOptions, logitSelector, distanceDispersion and variantDefaults. In managedAssignment, marker becomes path and markerLink becomes link. Each solver entry gets id, name and advanced, mapped from value, label and bomAdvanced. Each logitSelector variant maps surface to algorithm and options to alternatives. Its solver field stays optional because not every variant has one.

The existing catalogue test should pin down the new view. It should check that managedAssignment carries path "managed_path", link "managed_link" and seven solvers. The logit-torch-ad variant should list torch_logit_cg and torch_logit_lsmr as alternatives, and distanceDispersion should list adaptive_contraction and nonlinear.